The module item type enum and the compartment type enum have piled up redundant and legacy values. Different parts of the drop-off flow check different names for the same physical hardware: drop chute, chute door, bag tag drawer. So a chute or tag drawer set up under one name is missed by code that checks another. I want every place that checks these types to use a single canonical value for each kind of hardware.

In the drop-off flow, the check for whether the selected door is a drop chute compares the module item's type against BagTagDepositChute. The bag tag drawer lookup filters by BagTag. Elsewhere, the same chute shows up as DropChute or DropChuteDoor, and the drawer as ToolTagReloadDrawer. The duplicates are being dropped from FxModuleItemTypes, so every reference has to move to the remaining canonical value. ChuteDropOffDoor stands for the chute door, and BagTagDrawer for the tag drawer.

Keeping the old names as aliases would leave the same split in place, so I retarget each reference instead. I keep the existing null fallback to 0: a missing hardware layer or module item still counts as a regular compartment. The setup wizard, the BagReload and DropChute controllers, HwInfo, the mocks and the compartment editor need the same remap. I'll probably also need to look at any stored setups that still hold the removed numeric values. A test should pin down two things. A setup with a ChuteDropOffDoor item at the selected address sets mIsDropChute. A BagTagDrawer item is the one found as the bag tag drawer.